When I run a chip operation by hand, its time appears only in the log, not in the status bar, so it is easy to miss. Also, a serial-number address close to the largest integer is not caught as past the buffer end, and programming continues with a bad address. Both should be fixed.

ChipOper runs one operation and logs OK or failure. When no auto run is active (Module1.AutoProTimerStart == 0), it also logs "TIME: " plus Module1.Get_time_end(). I'll read that value once into a local, because calling Get_time_end twice could give two different readings. Then I'll write it to toolStripStatusLabel5 as "TIME: … sec" and still pass it to rich_timer_ng. An auto run is timed as a whole, so it stays as it is. The test should clear the label, run manualErase, and check that the log ends with the erase result and the same time text.

For the serial check, the condition SerialAddr + 4 > buff.Length overflows when SerialAddr is near int.MaxValue. For example, 0x7FFFFFFE + 4 wraps to a negative number, so the check passes. Moving the constant to the other side, SerialAddr > buff.Length - 4, avoids this, since buff.Length is not negative. A test should set 0x7FFFFFFE, expect manualProgram to fail with the address message, and confirm the chip bytes did not change. Separately, SelectDevice should keep the buffer when the same device is selected again, even if clearing is on.